The relation-loading methods on the tax category model, TaxCategoryParentFKs and TaxPayerCategoryTaxCategoryFKs, accept any text as sqlFilter and place it into their query. They should accept only an actual filter condition and refuse anything else with a clear error. The same rule should hold across every model's relation methods.

Today both methods take the caller's sqlFilter, prefix "and " when it is non-empty and does not already start with "and", and then probably append it to the child query. Nothing checks what the text contains, so whatever the caller supplies reaches the database as part of the statement. Switching to parameters would be the tidier fix. But these methods, and the matching ones in many other model classes, are built around callers passing free-form conditions, so that would break every caller. Instead I'll run the shared validator, ErpWeb.Services.Models.CRUD.IsFilterCondition, as the first statement and throw "Invalid filter" when it fails. Its exact rules still need a look.

The check has to run before the "and" prefixing so it judges the caller's own text. It must accept an empty string, and a condition that already starts with "and", or existing callers break. A null filter would already fail at Trim(), so I'll confirm how the validator treats null. The same one-line guard goes into every relation method in the other model classes, including ones whose prefixing differs, such as the "order by" case. Tests should pin down three things: an empty filter still returns all children, a plain condition still filters, and text that is not a condition throws "Invalid filter" before any query runs.